The quick-info tooltip currently shows whatever single object the content provider returns, which gives no control over how several pieces of information are arranged. The tooltip should present all of the provider's items together, stacked in one consistent container.

Right now the quick-info source awaits GetQuickInfoContentAsync(elem, dismissAction, cancellationToken) and hands the resulting object straight back with the tracking span. The provider is being reshaped so that it returns a sequence of items and takes an extra boolean argument. Callers then build the layout themselves. This caller passes true, and I'll probably need to check what that flag controls in the provider. Here I'll create a QuickInfoStackPanel, cast each returned item to System.Windows.UIElement and add it to Children. The cast will throw if the provider ever yields a non-UIElement, so the provider's contract needs a look. An empty sequence yields an empty panel rather than null, and that may deserve a check.

The InitializationCompletedEventArgs alias is no longer used here or in the sibling quick-info file, so I'll drop it from both. A test should pin down that every returned item ends up in the panel, in order, and that the span is still returned alongside it.